The FTP tests start a local pyftpdlib server and then just sleep a fixed time before connecting. On a slow machine the server may not be listening yet, so the tests fail at random. They should wait until the server actually accepts connections, and fail clearly if it never starts.

Right now this test launches python3 with pyftpdlib on port 2122 and sleeps 1500 ms before using it. That sleep is a guess. If the server is slower, the test fails even though nothing is broken. If it is faster, the time is wasted. The other FTP test, on port 2121, does the same thing, so I want one shared helper that both tests call. The helper starts the process, then tries a TcpClient connect to 127.0.0.1 on that port. On each SocketException it sleeps 100 ms and tries again. Once a connect succeeds it returns the process.

If nothing connects within 15000 ms, the helper kills the process and throws a TimeoutException. That way a missing or broken python3-pyftpdlib shows up as a clear failure and does not leave a server running. The 2121 test already passes -w, and the helper always passes it, so this test's login also becomes writable. That looks harmless here, but it is probably worth a quick check. Both tests keep their try blocks for cleanup, and the test should still pass with the fixed sleep gone.